On BendableFace, the field and accessors named "bend sign" actually hold the face's local bend radius. It defaults to -1 and is fed from GetBendRadius, used in bend allowance math and reported as a radius. The misleading name invites misuse, so it should be renamed to say what it holds.

BendableFace keeps a double called bendSign, default -1, with GetBendSign and SetBendSign, and the copy constructor copies it over from another BendableFace. Nothing treats it as a sign. Callers set it from GetBendRadius(). They compute bend allowance as the absolute angle times the sum of this value and a thickness term. They print it as "r_local" in diagnostics and export it as Radius or LocalBendRadius. Validation and offset clamping reject values at or below 0.0. So the value is a local radius, and the -1 default probably marks "not yet set".

I am renaming the field to localBendRadius and the accessors to GetLocalBendRadius and SetLocalBendRadius. I am not adding an alias next to the old names, because a second name would keep the confusion alive. The meaning and the -1 default stay the same. Every caller has to move to the new names: the bending setup, the flat pattern, the Grasshopper components, the hem count, the testing export and the clamping in Common. There is no change in behaviour, so the current tests should still pass. A useful test checks that the copy constructor keeps the value and that the default stays -1.